When a weighing meter is opened for editing from the meter list, it appears in a generic property grid, not in the proper meter definition window. That window does not load the meter's current values, and its OK button does not write edits back to the meter. Editing a meter should open the real meter window, prefilled with the meter's settings, and should save whatever the user changes there, including the transmission speed.

Right now the editor the meter list uses, Edytor, is its own XtraForm holding a PropertyGrid plus OK and Anuluj buttons. Its OK handler saves the object and commits the UnitOfWork. The dedicated MiernikWagowy_Okno exists, but its Load only syncs group visibility, and its OK only sets DialogResult. Because of that it cannot act as the editor. I want Edytor to derive from MiernikWagowy_Okno, map Obiekt onto xModel, and attach the save and commit to the AcceptButton's click. The window itself should fill the editors from xModel on Load and write them back on OK. I'd rather reuse the real form than keep a second generic UI.

The existing window tests then need an xModel assigned, because Load will read it. Serial speed 0 shows as empty text, and empty text saves back as 0. The existing Edytor test should open the window, check that the Nazwa editor shows "Waga wjazdowa", type 9600 into PredkoscTransmisji, and press Przycisk_OK. In a fresh unit of work it should then read back the pair ("COM2", 9600) of PortCOM and SzybkoscTransmisji. That checks both the loading and the saving paths.